The section lifecycle callbacks (Attach and Detach on busy-manager-aware sections, and error listener notifications) now take an additional argument. The command busy section handler still calls the old shape and must be brought in line so sections keep being attached and detached correctly.

The command busy section handler unwraps each section as IBusyManagerAwareSection and calls Attach or Detach with state.Service, alongside registering refresh and other busy handlers. The aware-section contract is moving to a two-argument form, matching the same shift in AppErrorTracker's OnCanceled and OnRemoved calls. Those calls now pass null as the extra argument. Until the handler follows, its calls no longer fit the contract. This handler has no meaningful value for the new argument, so I pass null, as the error tracker does, rather than inventing a context object here.

Register and Unregister must stay mirrored, so both Attach and Detach get the same treatment while keeping the same service and keys. Implementers such as ReloadableSectionRaw now declare IBusyManagerAwareSection. They need to tolerate a null second argument, which still needs a look. A test should attach and detach a busy-aware section through the handler and check that the section sees the service on both calls and that no handlers remain afterward.